The Machine Learning prediction in ML_Predict hands the console app a data file path under mlnet\data, while the model and the executable live under mlnet\netcoreapp3.1. The prediction should read MLDat.csv from the same folder as the model and the app, so that it runs on the expected data instead of a missing or stale file.

Two places in ML_Predict build ProcArg for mlopenML.ConsoleApp.exe. The first argument is the quoted data file, and today it points to Application.StartupPath plus \mlnet\data\MLDat.csv. The model argument and ProcStart both point into \mlnet\netcoreapp3.1. Because of that mismatch, the console app is probably being handed a CSV that is not where the data is actually kept or refreshed. The fix is to point the data argument at \mlnet\netcoreapp3.1\MLDat.csv in both places, so all three paths share one folder. The code already keeps the exe and model there, so I am moving the one odd path to match them rather than moving the model and exe into a data folder. Both call sites need the same edit, or one entry point would still fail.

I still need to check whatever code writes MLDat.csv, and confirm that it writes into netcoreapp3.1. If it writes to mlnet\data, that writer has to change too. The installer or build output should also place the file in netcoreapp3.1. The open, stochastic and MACD values from columns 1, 10 and 12 and the trailing key argument stay the same. A test should run a prediction from each entry point and confirm that the app gets an existing CSV path beside MLModel.zip.